A message box shown from an OK callback, or shown right after a timed message, can disappear or get confirmed on its own. The follow-up message should stay on screen until the user acts on it. Without that, chained prompts and warnings are lost.

Right now MessagePanel.OnOK runs _okDelgate first and only then calls HidePanel. If the callback shows a new message on the same panel, the following hide plays its tween and takes the panel away with the new text inside. There is a second path too. ShowMessage with a showTime probably schedules OnOK through Invoke. A later ShowMessage does not cancel that pending call, so it fires and confirms the new message. I plan three fixes. OnOK and OnCancel will hide before they run their delegates. ShowMessage will cancel any pending OnOK. PanelBase's HidePanelAniOver will deactivate the object passed as oncompleteparams, instead of always deactivating this.gameObject.

There is an ordering risk. The hide tween may still be running when the callback's show starts. I still need to check how ShowPanel and iTween interact here, so the scale-out does not finish and deactivate the panel after it has been re-shown.

The test should cover both paths. First, an OK callback that shows "二" must leave "二" visible. Second, a timed "三" followed by "四" must leave "四" visible after the timeout has passed.